The report parameter page fills in defaults for empty session values and query-string values in a long-winded way. Every value is first copied into a throwaway length variable, `L_long`, which is reused over and over before the emptiness check. This makes `Page_Load` and `A0_ParEnv` noisy and harder to scan. The same cleanup is being done across the sibling report pages. I want these checks to read directly while behaving exactly as they do now: the same defaults for the same empty inputs, and the same values passed on to the stored procedure call.

Today, on first load, `Page_Load` reads `e_napl`, `L_nusr`, `L_nmod` and `L_ntra` from the session with `string.Format("{0}", ...)`. Each value goes through the same three steps: it is stored in a variable, its `Length` is copied into `int L_long`, and `L_long.Equals(0)` is tested to substitute "1" or "0". `A0_ParEnv` does the same for the query-string parameters `e_nsec`, `e_nomc`, `e_nnum`, `e_nali`, `e_nact`, `e_nlet`, `e_nsiz` and `e_nclr`. The defaults are "0", "*" or "1", and every parameter except `e_nomc` is then passed through `X0_ValNum` with a fallback. The local `L_long` serves no purpose beyond holding a length for one line before it is overwritten.

Nothing is functionally wrong here. The need is readability and consistency with the sibling pages, which are getting the same treatment. I will test `Length.Equals(0)` directly on each string and drop the `L_long` declaration and reassignments in both methods.

I considered switching to `string.IsNullOrEmpty` or comparing against an empty string. I considered pulling the "default if empty" pattern into a small helper shared by both methods. Either might read better, but the other pages in this cleanup keep the `Length.Equals(0)` form. A helper would be a larger structural change repeated across many pages. Keeping the exact same predicate, minus the temporary, makes the edit obviously behavior-preserving and keeps the pages uniform. A shared helper can come later if wanted.

On edge cases, `string.Format("{0}", null)` yields an empty string rather than null. So a missing session key or query parameter still produces a string whose `Length` can be read without a null check, and the direct form cannot throw where the old one didn't. The order of operations stays the same: each default is applied before `X0_ValNum` runs. The `AX_Exec` call still receives `L_nmod`, `L_nusr`, `L_ntra`, `e_napl` and the `e_n*` values other than `e_nomc` in the same order. `e_nomc` still gets only the "*" default with no numeric validation.

What else has to change is mostly verification. Once the declaration `int L_long` goes away in each method, any remaining use of `L_long` further down those methods would fail to compile. I need to confirm there are none in the rest of `Page_Load` or `A0_ParEnv`. It is probably not a field, but I should check that nothing else on the page relies on a member of that name. The sibling pages `quarimex_rep_param4`, `quarimex_rep_men` and `r__quarimex_rep_rep` get the matching edits so the codebase reads the same way.

A test should pin down that behavior is unchanged. With no query-string parameters, `A0_ParEnv` should yield `e_nsec` "0", `e_nomc` "*", `e_nnum`/`e_nali`/`e_nact`/`e_nlet`/`e_nclr` "1" and `e_nsiz` "0", after `X0_ValNum`. With non-empty values, the values should pass through to `X0_ValNum` untouched. With empty session entries, `Page_Load` should substitute "1" for `e_napl` and "0" for the user, module and transaction values. The command string built for `AX_Exec` should be identical to what it is today for the same inputs.